The in-game debug window (GDLog) has no way to show what the logger has written: messages go only to Unity's console, which is not visible on a device. Every line the logger writes should also be kept in memory, so the debug window can display the log history.

Today the logger's To, Trace, Print and Error methods each build a string and pass it straight to Debug.Log or Debug.LogError. Nothing is retained. So the GDLog debug window has nothing to read, and on a device without an attached console the output is simply lost. I'll add a public list of strings that GDLog can read, plus a small private helper that appends to it. Each public method will call the helper with the same text it hands to Unity. I'm using one helper rather than repeating the list append in four places, so any later cap or timestamp has a single home.

Trace must still return early for files in the disabled set before recording anything. That way the window shows only lines that actually reached Debug.Log or Debug.LogError. Error lines go into the same list, without a severity marker.

The list grows without bound, which may need trimming later. Init clears only disabled and leaves the history alone.

A test should check that each of the four methods appends exactly the string it logs, and that a disabled file's Trace appends nothing.